The field accessors on glTFNode (name, children, matrix, translation, rotation, scale, mesh, skin, weights, camera, extensions, extras) are hard to read because of the pointer casts around every field address. Each one casts through an extra void* step that does nothing. The int setters also wrap the address in an IntPtr and then unwrap it again. Related wrappers in the UniGLTF and UniJSON code are getting the same tidy-up. These accessors should read as plainly as the rest of that code and use one consistent form. Behaviour must not change: the same offsets, the same reads and writes, and the same write-barrier use for references.

Today every glTFNode accessor builds a field address the same way. It takes base.Pointer, casts it to void*, casts that to byte*, adds the offset from IL2CPP.il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and wraps the result in an IntPtr. Reads then cast that IntPtr to void* again before casting to IntPtr* or int* and dereferencing. The reference setters compute the same address and pass it to il2cpp_gc_wbarrier_set_field together with the object pointer and the converted value. The int setters for mesh, skin and camera are the worst case. They cast base.Pointer to void* and then byte*, add the offset, wrap the result in an IntPtr, cast it back to void*, then to byte*, and only then to int* to store the value.

The void* hops are the problem, and they buy nothing. C# converts IntPtr explicitly to any pointer type, so casting straight to byte*, IntPtr* or int* yields the same address. Dropping the middle step leaves each expression as "base pointer plus offset, then read or write", which is what the accessor actually means. In the int setters the IntPtr round-trip is also pointless, because the value goes straight back to a pointer. I can write the store directly as an int* over the byte* sum.

I'm keeping the structure otherwise as it is. That means a runtime offset lookup on every access, a local intPtr in the getters, and il2cpp_gc_wbarrier_set_field for every reference store. The comments explain why each of those is there. Offsets come from the runtime so that layout changes are picked up, and the write barrier keeps the collector from missing referenced objects. Caching offsets or merging the getters into a shared helper would be a different change with its own risks. I also leave the (int) cast on the offset alone, because removing it could change how the addition behaves. Turning the int setters into barrier calls would be wrong, because they are inline value fields.

Edge cases stay where they were. The null checks on the loaded pointer keep their current form. For the array and extension fields, a zero pointer still yields null, and for name, Il2CppStringToManaged still receives whatever pointer is stored. Removing casts does not add or remove any null check on base.Pointer itself. Whatever happens today with a collected or invalid object happens the same way after the cleanup. I should confirm the file compiles under unsafe with no new warnings, since every cast I remove is an explicit pointer conversion.

The same pattern shows up in sibling wrappers, so they need matching edits. Those include the unbox reads in the JSON string helpers, the display-class field getters, the texture-transform style fields, and the static-field reads that pass &intPtr to il2cpp_field_static_get_value with a redundant void* cast. Those static reads can take &intPtr directly if the parameter is a void*, and I should check that signature before dropping the cast there. Other accessors probably follow the same style and deserve a grep for "(void*)" so the codebase ends up consistent.

For tests, a round-trip on a live glTFNode would pin this down. Set and get each int field (mesh, skin, camera) and check the values match without disturbing neighbouring fields. Assign and read back float arrays for matrix, translation, rotation, scale and weights, and the int array for children. Set name, including null, and read it back. Assign null to extensions and extras and confirm they read back null. That covers the read path and the write path for every glTFNode field I touch, including the write-barrier path for the reference fields.